The map menu that draws rooms, halls and loot markers on the bunker map is harder to read than it needs to be. For each clone it copies the transform into a short-lived local, named tr, trH or trP, and uses it once to reach the RectTransform. These one-letter names add noise to code that already packs dense coordinate maths into single lines. The wanted result is a tidier map-building loop that reads straight from each cloned object, with exactly the same sizes, positions and containers on screen. This is one part of a wider readability cleanup across the procedural generation code.

In the map-building loop each room gets a tile cloned into containerTile. Its sizeDelta comes from the leaf's width and height times offsetTile. Its localPosition is the room's local x/z scaled by offsetRoom, minus half of BunkerMap's sizeDelta. Halls are sized from right and bottom, and their centres are also scaled by Core.proceduralGenerate.offsetTile. Loot markers go into containerPlayer and use world position. In all three cases the code stores cloneX.transform in a local and immediately calls GetComponent<RectTransform>() on it. The local is never used again. It adds nothing, and the names tr, trH and trP are opaque.

I'll call GetComponent<RectTransform>() directly on cloneTile, cloneHall and cloneLoot. GetComponent on the GameObject and on its Transform find the same component, so behaviour doesn't change. I could cache the RectTransform once per clone, because the tile and hall each fetch it twice, once for sizeDelta and once for localPosition. But I'd rather keep this pass to dropping the useless locals. Caching would bring in new names and a different shape of code for a negligible lookup cost. I'm leaving the maths alone on purpose, including the hall-only offsetTile factor and the world-versus-local position for loot. That is existing behaviour, and the comments already document it.

Nothing outside this method depends on those locals, so nothing else needs to change alongside it. The sibling cleanups in ProceduralGenerate, Leaf and Teleport are independent renames and simplifications. For verification, a test or a manual check should confirm that the tiles, halls and loot markers on a generated floor keep the same sizeDelta and localPosition as before. The same applies when spriteOnMap is null, and for rooms with no halls or no loot.